The removal helpers in GSActionHelper each store the object's GSActionComponent array in a local called `actionss`. The name looks like a typo and suggests the array holds actions, when it actually holds the components that carry them. Rename it in every helper so the code reads clearly and uses one name throughout. Behaviour must stay exactly the same.

Three methods in GSActionHelper fetch `gobj.GetComponents<GSActionComponent>()` into a local named `actionss`. The first removes every component whose `action` is the given instance and sets `removed`. The second removes components whose action's runtime type is exactly `T`. The third removes all of them. In the first two I index `actionss[i].action`, so the array really holds components, and the doubled "s" reads as a slip. I'm renaming the local to `components` because it matches the element type and keeps `.action` on each element from reading as "action of an action". A name like `actionComponents` would also work, but in these short loops it's just noise.

This is purely a local rename. The loop bounds stay `< components.Length`, the equality and `GetType() == typeof(T)` checks don't change, and neither do the `GSUtils.DestroyObject(..., false)` calls. The existing comments about shared instances and exact-type matching still apply unchanged. The variable is local, so no other file is affected, and I only need to make sure every use in all three methods is updated so nothing fails to compile. No new test is needed. Any existing tests of these removal paths, such as removing a shared instance, exact type matching and remove-all, should pass as they do now.